When the machine's regional settings use a comma as the decimal separator, the exported DXF gets values like "12,5" in its tables section for the view center, height and aspect ratio. DXF readers expect a period, so these files are malformed. The output should be identical regardless of the user's locale.

WriteTables builds four strings from the drawing bounds: centerx, centery, height and aspect. It does this by concatenating an empty string with a double. That conversion goes through the current thread culture, so under a German or French locale the decimal separator comes out as a comma. DXF group values must use a period, which means the view entries are probably unreadable or misread by other tools. The fix is to format each value with CultureInfo.InvariantCulture, which requires a System.Globalization import.

Setting the thread culture once at startup would also work, but it changes behaviour for the whole application. Explicit formatting right at the write site is more local and self-documenting. Other numeric writes in this writer, such as entity coordinates, probably have the same problem and still need checking. A test should export a drawing with fractional bounds under a comma-decimal culture and assert that the tables section contains period-separated numbers.